If a spaceship is wrecked before the player has boarded it, the death routine tries to kill and hide a pilot who was never set, so it fails partway through. Touching the wreck afterwards can also board a ship that has no body left. The ship should still play its death effect and hide itself, and the player should stay alive and free to move.

The death routine in TALTADORSpaceship first destroys the rigidbody and turns off the fire and smoke effects. It then calls Die on mPlayer's TALTADORSpaceShipController and disables every renderer under mPlayer. The existing comment already notes that mPlayer is only set in OnTriggerEnter when the player boards. So a ship killed by enemies before boarding dereferences a null mPlayer. That stops the routine before it hides the ship's renderers, activates DeathEffect and stops EngineEffect. A second path is OnTriggerEnter itself: it does not check `dead`, so a player walking into the wreck runs enterSpaceship. It also sets `rigidbody.isKinematic` on a rigidbody that has already been destroyed, and the player gets taken into a ship that no longer exists.

I considered giving mPlayer a default value so the calls always succeed, but that could kill or hide a player who never boarded. The null guards keep the meaning clear: with no pilot there is nothing to kill. I'm guarding both pilot-touching spots, the Die call and the player-renderer loop, so the ship-side cleanup in between still runs. Boarding gets a `!dead` guard. A test should wreck the ship with enemy rocks before boarding and check that DeathEffect is active. It should then move the player and confirm the player still has a rigidbody and has not died.